Two problems in the ODF Calc writer. A newly created page header is appended after any footer already on the master page, where it should come first. AddImage labels every image not named exactly ".png" as JPEG, so ".PNG", GIF and BMP files get the wrong media type. Headers should precede footers, and images should be typed correctly.

When no header exists, the header code creates a style:header element and calls MasterPage?.Add, which appends it as the last child. If a footer was created earlier, the header ends up after it. I'll switch to AddFirst so the header always sits at the front of the master page. That is simpler than searching for a footer and inserting before it. Whether other child kinds could legitimately precede the header still needs a look.

In AddImage, the type is set by comparing the raw extension with ".png". Because the comparison is case-sensitive, ".PNG" falls through to image/jpeg, and GIF and BMP are mislabeled too. I'll lowercase the extension with ToLowerInvariant and switch over it to map .png, .gif and .bmp, with jpeg as the default.

Tests should check that the header comes first when a footer already exists, that ".PNG" maps to image/png, that .gif and .bmp map correctly, and that an unknown extension still gives image/jpeg.